A test in the reporting client test suite checks that the department's "NORM" standard text, supplied by the server, ends up in a saved report's body. That test should go away, so the suite covers only behaviour the client is still meant to guarantee.

Right now AStandardTextOfTheDepartmentFromTheServerGoesIntoTheReport opens a ReportingArea and starts a new report. It sends an InsertStandardTextEvent for "NORM" and saves the report. Then it asserts that the single report's Body element contains "No abnormality detected." So it depends on the server having that department text with that exact wording. I think this no longer fits what the suite should guarantee. The probable reasons are that the wording or source of standard texts is changing, or that this behaviour is being dropped. Either way, the assertion ties a client test to server data.

I'll delete the whole test method, including its Fact attribute, and leave the neighbouring TheDigitalDictationRecorderRecordsAndPlaysBack test exactly as it is. I won't rewrite the assertion to match new wording, because the point is to stop pinning this behaviour at all. I still need to check whether InsertStandardTextEvent or any server fixture for "NORM" is used anywhere else in the project. If nothing else uses them, I'll flag them for possible cleanup and leave them untouched in this change.